Online end-to-end tests each have to walk from the main menu to a populated lobby. Today the only way to do that is through private helpers inside the matchmaking test class: one logs a named player in, the other waits for the lobby list. Other tests, such as a planned profile and leaderboard test that starts from a logged-in lobby, now need the same steps and would have to copy them. The wanted outcome is that any online test can log a player in and reach a ready lobby through the shared online test helper, without duplicating the code.

In this test class, two private static helpers do the navigation. `LogIn` calls `StartOnline` on the main menu and waits for `OnlineLoginScreen`. It then logs in with the name and "secret", calls `StartOnline` again and waits for `OnlineMainMenuUI`. `Lobby` takes the `OnlineMainScriptUI` screen and ticks the board until `waitLabel` is disabled, with a limit of 10. Both helpers depend only on `Online.To`, `Online.Call`, `Menu.Screen` and `Board.Tick`, so nothing ties them to matchmaking. A planned profile and leaderboard test elsewhere needs the same path, and copying these helpers would let the copies drift apart.

I am moving both into the shared `Online` helper as public statics next to `Player`, `Start`, `To` and `Call`. This class then calls `Online.LogIn` and `Online.Lobby`. I considered making this class a base class for the others, but the other suites already share `Online`, so that is the better home. I am adding one guard in the shared `Lobby`: it first asserts `To("OnlineMainMenuUI")`, then picks up the screen. In this test every call to `Lobby()` already follows reaching that screen, so the extra assert costs nothing. For a caller in another test, a wrong screen then fails with a clear assertion rather than a null or a stale component.

The remaining call sites here are three: the first one starts the game, the second checks `rows[0].mode` for `PleaseWaitMatching`, and the third refreshes the list and waits for `YourTurn`. These need only the rename to the `Online.` form, and their behaviour stays the same. The `Queue` helper stays local, since only this class uses it. No new test is needed for the helpers themselves. The existing matchmaking flow and the new profile test exercise them, and they should both still reach the lobby within the tick limit.